The combat pause screen no longer compiles against the current shared logic and monetization code. Its check of the startup-combat unlock item uses a calling form the inventory service no longer accepts. It needs to build again, with the delayed ad placement and hidden retreat behaving as before.

The pause screen asks `DIContainerLogic.InventoryService.TryGetItemGameData` for "item_unlock_startup_combat" and passes `value` by `ref`. When that succeeds and `ItemValue > 0`, it sets `m_delayedAdPlacement`, and per the comment the same item hides the retreat button. The service now declares that argument as `out`, so the `ref` call fails to compile. `FlockerTeam` has the same call and gets the same fix. Nearby call sites in `CombatLostHintUI` and `CombatWonMainUI` pick up their own signature changes too, and the last two also gain a `using Chimera.PiggyMonetizationPlus` directive. I add that directive here as well, probably because some type this screen uses now lives in that namespace.

The fix is to switch to `out` and keep the condition as it is. The `&&` short-circuits, so `ItemValue` is only read after a successful lookup, which means a missing item still can't cause a null dereference. The `= null` initializer is redundant with `out` but does no harm. Tests should confirm two cases. With the item above 0, ad placement is delayed. With the item missing or at 0, it is not.